Through the remote API, reading or setting the properties of a material whose parameters are unset fails instead of working. Callers should be able to get and set such a material's properties, including its Name, just as for any other material.

GetMaterialProperties and SetMaterialProperties look up the material by id through _projectManager and pass m.Parameters straight into Properties or SetProperties on the UI thread. A material can probably exist with Parameters still null, for example one that was just created, and then these helpers fail when they walk the parameter set. The remote service is now being called directly in tests through the program's own container, which is probably where this path gets exercised.

The smallest fix is to fall back to an empty SynevanParameters when Parameters is null, in both methods. Name is handled through its own callback and not through the parameter set, so it still reads and sets. Values set on the empty fallback are not stored back on the material. Creating and assigning parameters here would change the material's data when it is only being read, so I leave that out. A test should read a fresh material's properties, set Name, and read back the new name.